Invoice rows whose voucher number contains a forward slash fail when their grid key is passed in an address: the slash is taken as a path separator, so the wrong invoice is found or the request breaks. Such invoices should open and act like any other.

Today grid row keys are escaped with GetSafeJSString, which only calls HttpUtility.JavaScriptStringEncode. That handles quotes and control characters for script, but it leaves a forward slash as it is. An invoice key made of voucher number and company therefore keeps any slash from the voucher number. Once the key is put into an address, the slash splits the route segment. I add an invoice-specific variant that writes each slash as %2F after the JavaScript encoding. I also add a ResetForwardSlash helper so the receiving side can restore the voucher number, and it returns null for null input. I do not change GetSafeJSString itself, because other grids use it and probably expect slashes untouched.

The invoice grid views and the controller actions that read the key still need a look, so they call these two helpers as a pair. One edge case is a voucher number that already contains a literal "%2F", which would wrongly become a slash. Another is that routing may decode %2F itself before the action runs. Tests should check a slash round-trip, that quotes are still escaped, and that null passes through.